After losing, pressing Restart or New Game in the Lost dialog only hides it. Each lost game leaves another invisible dialog behind. The dialog should really close on those buttons while still producing exactly one new board, and never a second one.

Today Button_Click_2 (Restart) and Button_Click_3 (New Game) call Hide. Hide was picked because it raises no Closed event, so Lost_Closed does not also build a board. The cost is that every lost game leaves a hidden Lost window alive. That probably keeps the app in memory and may keep it running when the boards are gone. Winner has the same leak and gets a plain Close, since it has no such handler to dodge.

My fix is to detach Lost_Closed from Closed and then call Close, in that order, because Closed fires during Close. I could have made Lost_Closed check a flag, or leaned on the static endCheck it already reads. But endCheck is shared by every window and is being set and cleared around chord openings, so tying this to it would be fragile. Detaching the handler keeps the fix inside these two buttons. Closing by other means, such as the title bar, keeps running Lost_Closed as before.

Restart still sets runingGame after closing, before it builds the new window, so the same mines replay. The doc comment needs updating to match. A test should check three things: Restart and New Game each give exactly one new board, no Lost window stays in the application's window list, and closing the dialog directly still behaves as before.